Modules loaded into the shell can only reach it through a narrow interface today. They can translate a form, read their own settings and get an element's image, and that is all. A module cannot walk the device, driver or geofence tree. It cannot read an element's properties, including those inherited from its groups. It cannot ask the shell for a device's records, trips and stages over a period, or for the geofence statuses a viewer needs. Reports and viewers need all of these. The shell interface should expose them so that modules stop working around it.

The shell interface in AGInterfaces currently offers TranslateContainerControl, GetMySettings and GetImageProps. A module holding the shell reference has no sanctioned way to list the elements under a group. It also cannot read property types and values, or pull computed device data. The shell already holds the element trees and the per-node property arrays through its settings, so the information exists. It just isn't reachable from the module side.

I'll extend the interface itself rather than add a second one, because every module already receives this reference. That means the shell's provider class has to implement the new members, and every test double implementing the interface also has to change. I'll make those doubles throw NotSupportedException, since the tests don't exercise the new calls. For the element tree, I'll add a call that takes a parent Guid: Guid.Empty returns every node of the kind, an unknown parent gives an empty array, and otherwise it returns the nodes beneath that group. For properties, I'll offer types, values, and a fill-in call on named RegistryProperty items that also reports the inherited flag. Each takes allInheritedProps, so a caller can ask for the element's own properties alone or also for those its groups supply and it does not override. The nearest definition wins. The fill-in call takes an optional DateTime, probably for time-dependent values.

The two report calls mirror what trips-selector and viewer modules need. One fills DataArrays and returns the trips, or null when the source has nothing for the device. The viewer variant also computes geofence statuses for the supplied GeoFenceArrays. Tests should pin down Guid.Empty versus an unknown parent, and how inherited properties are flagged and shadowed.